The camera and ragdoll helpers have meaningless names such as setX, resetX and switchX, so readers of the jump, landing and crash code can't tell what the calls do. Rename them to say what they actually do, without changing any gameplay behaviour.

Right now the jump code calls cScript.setX() on takeoff, which sets rotationDamping to 0.001 so the camera barely rotates while smoothRotation is on. Landing calls cScript.resetX(), which puts damping back to 10. doRagdoll calls radDollObj.switchX(), which swaps in the ragdoll; its switching flag stops a second one spawning. None of these names says any of that. I'll rename them holdRotation, releaseRotation and switchToRagdoll. Only the names change, not the bodies. Adding wrapper methods and keeping the old names would leave the confusing API in place.

Every caller has to change in the same step. That means the skyer script and this Android cross variant, plus anything else that calls them, which still needs a look. Inspector or SendMessage string references would fail silently, so I'll search for those too. The private setX field in drawLoading is unrelated but just as unclear, so it becomes loadRequested. To test: compile the project, then check the camera holds during a jump and the ragdoll still spawns once.